The SalesReports3 listings that inherit ParameterListing don't fit the base contract. Each one overrides its print routine under a different name. Most read the character width from an `aiju` member of PrintSettings, and one reads it from `Preferencias`. The terminal-by-terminal VAT listing and its sibling reports need to build and print again, using the printer's configured width.

Right now the terminal listing overrides a routine called PrintTerminalListing. Its siblings override WriteHeader, WriteListing, WriteReportBody, BuildReportBody, WriteListingBody or WriteListingHeader. All of them have the same three parameters: VarTrabajo, PrintSettings and zClsImpresionGeneral. That strongly suggests they are meant to be one overridable hook on ParameterListing, probably ImprimirListado. With mismatched names, `Overrides` either fails to compile or never gets called by the base flow. The width also comes from `xImpresora.aiju.Ancho_Caracteres`. It's unclear what `aiju` is. The only sibling that reads a different member uses `Preferencias`, so neither one looks like the printer's own setting.

I'll rename every override to ImprimirListado and read `Impresora.Ancho_Caracteres` everywhere. I'm not adding a compatibility shim. The body stays as it is, including the clamp that raises any width below 56 to 56. A test should check that the base class calls each report's ImprimirListado. It should also check that a configured width below 56 still gives Ancho = 56, while larger widths pass through unchanged. I still need to look at the other ParameterListing subclasses for any leftover names.